When a dynamic chart property is registered through the overload that takes a percent mutator but none is supplied, the stored mutator is still non-null and throws when the chart invokes it. Omitting the percent mutator should behave as it does in the other overloads.

This overload of the property registration wraps percentMutator in a lambda, (book, x) => percentMutator(x), and passes that to addProperty. The wrapper is always created, so even when the caller leaves percentMutator null, addProperty gets a non-null delegate. Downstream code probably checks for null to decide whether a percent mutator applies. That check then passes, and the call fails on the null inner delegate. The existing comment already says as much. The overloads without a percent mutator pass null, and that is the behaviour this one should match.

The fix is to build the wrapper only when percentMutator is non-null and otherwise pass a null Func<TBook, double, double>. The null branch needs the cast so the conditional expression can infer a type. I could instead guard inside the lambda, but it would still be non-null and the null check downstream would still be fooled. I will update the comment to say this. A test should register through this overload without a percent mutator and check that the stored mutator is null and that rendering does not throw. A second case should check that a supplied mutator is still applied.